The group message handler asks whether the group is monitored again and again for a single incoming message: for message stats, the essence report command, meme captions, text-to-image, 问一问 and sticker replies. This is repeated work on every message. It also means the features could in principle disagree if the monitored state changed partway through handling. I want the monitored status settled once when a message arrives and used consistently by every feature gate that handles that message. No feature should trigger in more or fewer cases than it does today.

Right now the handler computes `msg` from `CleanCqCodes(raw).Trim()` and then calls `IsGroupMonitored(groupId)` several times. It is called first to update `_lastGroupMessageTime` and record stats. It is called again later in the condition chains for the essence report, `HandleMemeCaptionAsync`, `HandleTextToImageCommandAsync`, `HandleWenYiWenAsync`, and the fire-and-forget `TrySendStickerReplyAsync`. Each gate re-evaluates the same question for the same `groupId` within one message. Between the calls the handler awaits other work, so if the monitored set or config changed during those awaits, two gates for the same message could see different answers.

My plan is to evaluate `IsGroupMonitored(groupId)` once, right after `msg` is built, and store it in a local `monitored`. Every gate that currently calls it will read that local instead. I prefer this to caching at the class level or adding a per-group memo, because those would need invalidation when the config changes. A local is scoped to exactly one message, which is the consistency I want. I keep the order of each condition as it is, so the cheap config flags still short-circuit first. The `monitored` check also still comes before the awaited handler calls, so those handlers are skipped for unmonitored groups exactly as before.

One behavioural nuance is that, within a single message, the monitored value is now the one from arrival time. If some earlier step in the handler changes whether the group is monitored, later gates will not see the change. That is probably intended. Whether any step in between actually does this still needs a look. Checks I leave alone include the robbery gate, which never checked monitoring, and the AI-reply quiet-hours and blocked-user gate. `HandleGroupAIMessage` is also unchanged and is still called without a monitoring check here. Whatever filtering it does internally I have not touched.

For tests, I would send a message from an unmonitored group containing the essence report command, a 问一问 keyword and a sticker-matching phrase, and assert that none of those features fire. I would send the same message from a monitored group and assert they fire as before. Ideally, a test would also spy on `IsGroupMonitored` to confirm it runs once per message.